The iTunes playlist wrapper is out of step with the rest of the media code. Its accessor for the underlying iTunes playlist has the wrong type, and indexing and removal check and read the wrong object. It also reports a media-type value the other iTunes classes no longer use. It should build cleanly, index and remove tracks by their 1-based position, and report the same iTunes type as the other iTunes items.

Right now `iTunesPlaylist` stores the playlist handed to its constructor in `_iPlayList`, but `GetIITPlaylist` claims to return an `IITPlaylistCollection`. `Item` treats the field as if it were itself a collection, using `_iPlayList.count` and `_iPlayList.Item(index)`. `RemoveAt` is inconsistent: its bounds check uses `_iPlayList.count`, yet it deletes through `_iPlayList.Tracks.Item(index)`. The `Tracks` access is probably the correct view, so the field is presumably a single user playlist. I'll type the accessor as `IITUserPlaylist` and route both the bounds checks and the lookup through `Tracks`. That way the limit being checked and the collection being read are the same thing. The field's declaration and the constructor's parameter type still need a look so they agree with this.

The other media classes now report consolidated type values: `iTunes` for the iTunes track and the LanraLor library and playlist, `iPod` for iPod files, and `MusicService` for streams. So `Type` here returns `MediaItemTypeEnum.iTunes` instead of `UserplaylistObjType`. Anything that still switches on the old per-kind values probably needs checking too. Indexing stays 1-based as the comment says: anything below 1 or above `Tracks.Count` throws `ArgumentOutOfRangeException`. A test should pin down that `Item(0)` and `Item(Count + 1)` throw, that `Item(1)` returns the first track, that `RemoveAt` rejects the same out-of-range values, and that `Type` reports `iTunes`.